The destiny-palace, conception-day and strength-analysis routines are hard to read because their local names don't say what they hold. In the palace calculation, the stem table and the branch table have names that suggest a year or thirteenth-month meaning, and the hour offset is named the same way. The conception-year variable and the combined stem/branch string have unclear names too. Leftover point-number comments add noise. Please rename these locals so the code reads as it works and is easier to maintain. Every result must stay exactly the same.

In GetCungmenh, the ten heavenly stems are held in an array called canNam_1, and the reversed twelve-branch list is called chiThang_13. The offset chosen from the birth hour is thang_13. None of these names fits. canNam_1 is a plain stem table indexed by (nams*12 + month + 3) % 10. chiThang_13 is the palace branch sequence starting Tý, Hợi, Tuất. thang_13 has nothing to do with a month; it is the position of the birth-hour branch. The existing comments already have to explain away the names, and that tells me the names are the problem.

I'll rename canNam_1 to Can, chiThang_13 to chiCungmenh, and thang_13 to vitriGio. Each new name says what the thing is: the stems, the palace branches, and the hour's position. I'll update the comments that mention these names so they match, including the worked example where thang=2 and the offset is 3, which gives index 10 and "Dần". I'm keeping the comments rather than deleting them. They record real caveats: a non-numeric Giosinh makes Convert.ToInt32 throw, unmatched hours fall back to the Mão offset, and a negative nams breaks the modulo. A rename doesn't change any of that, and I'm not fixing those behaviours here.

In the conception-day routine, nghienthangtinh holds the lunar year of the date 300 days before birth, and it is bumped by one when thangtinh is 12. I'll call it namtinh to pair with thangtinh and ngaytinh. In Luangiai, xtect is the space-joined string of the year, month and day-branch and hour pillars plus the hidden stems from GetCantang. I'll name it canchi_tong.

There is also some clutter in Luangiai. It copies CanNgay into a temporary called key only to switch on it, so I'll switch on CanNgay directly. Each of the five branches loops with foreach (var ccs ...) and then immediately does var v = ccs. Iterating as v directly does the same thing. The "4.5" point-numbered comments are stale labels, so the one above Luangiai goes. The one before the switch I'll shorten to "Kiem tra luong khi".

I'm choosing pure renaming over restructuring. The five near-identical loops over canChis invite a shared helper, but each case tallies different tokens into tong_vuong and tong_nhuoc. Folding them together would risk changing scores for a gain in readability that this task doesn't ask for. The same goes for the twelve if-blocks that set the hour offset: a lookup table would be neater, but it would also change how hours outside the listed strings fall through. The fallback to 0 depends on none of the branches matching, and I want that to stay exactly as it is.

Everything I'm touching is local to these methods, so no callers change. Vitri, cld, CanNgay and the other fields keep their names. The returned strings are assembled the same way. A test should fix outputs before and after: GetCungmenh for a spread of hours including "23" and "0" and an hour like "5" that takes offset 0, checking both the returned stem-and-branch and the Vitri side effect; the conception-day result for a birth where thangtinh comes out 12; and Luangiai for at least one day stem in each of the five groups. All of these should produce identical strings before and after the rename.